The hook classes for the world-generation event args, such as SpreadGrassWallsEventArgs and its nested OriginalMethodDelegate, declare every hook_ and orig_ delegate inline, next to the events that use them. Several sibling classes, including nearPictureEventArgs, are already split into partial pieces. The delegate signatures need to be declared in one place only, with the event definitions kept apart from them. Callers must still be able to refer to hook_ctor, orig_Invoke and the rest under the same nested names. The goal is to stop duplicate type definitions and keep the hook surface consistent across all these event-args classes.

Right now SpreadGrassWallsEventArgs is a plain static class with a nested static OriginalMethodDelegate class. Each of them declares both the event properties and the delegate types those events use. The outer class holds hook_ctor and orig_ctor. The nested class holds the ctor, Invoke, BeginInvoke and EndInvoke pairs, with Invoke taking three ints (wallDist, i, j). Every delegate carries EditorBrowsable(Never). Each event's add and remove pass the handler to HookEndpointManager. They find the target member by reflection using an explicit Type array: no types for the outer ctor, object and nint for the delegate ctor, three ints for Invoke, and the three ints plus AsyncCallback and object for BeginInvoke.

The problem is where the delegate declarations live. nearPictureEventArgs is already declared partial, so these types are clearly meant to be split across more than one declaration. Once the delegate signatures are declared in a separate part of the same class, keeping the inline copies here would define hook_ctor, orig_Invoke and the others twice. The compiler rejects that. A plain static class also cannot be merged with a second declaration at all. So SpreadGrassWallsEventArgs and OriginalMethodDelegate both need the partial modifier, and the inline delegate declarations have to go.

I am keeping the events where they are and moving only the delegate types. I could instead drop the events and keep the delegates here, or rename the delegates to avoid the clash. Renaming would break every caller that spells out On.HookEvents.Terraria...SpreadGrassWallsEventArgs.OriginalMethodDelegate.hook_Invoke. A nested type declared in another partial part of the same class keeps exactly that fully qualified name, so callers do not change. The reflection lookups in add and remove stay as they are, because they depend only on the target type's members and not on where the delegate types are declared.

There are a few edge cases. Every declaration of a partial type must agree on static and on accessibility, and all parts must say partial. So I need to confirm that whatever part now carries these delegates uses public static partial for both the outer and the nested class. The signatures there must match the ones I am dropping here. That means void returns for ctor, Invoke and EndInvoke, IAsyncResult for BeginInvoke, the parameter order, and the escaped @object name. The EditorBrowsable(Never) attribute must also carry over, or the delegates will show up in completion. In the FindNPCLookingForHomeThatCanMoveInEventArgs file the delegate ctor uses IntPtr where this file uses nint. Those are the same type, so a hook_ctor declared with either still binds to the same constructor.

The same treatment applies to the sibling classes, and the work there looks only partly done. nearPicture2EventArgs needs partial on both levels and its inline delegates removed. nearPictureEventArgs loses its inline delegates. FindNPCLookingForHomeThatCanMoveInEventArgs becomes partial, but some of its orig_ delegates still appear inline. I need to check that the part holding the delegates does not declare those same ones as well, or that class will hit the same duplicate-definition error.

For testing, the first check is that the project compiles with no duplicate-member errors. After that, a reflection-based test should confirm a few things. Each nested hook_ and orig_ type should exist exactly once under SpreadGrassWallsEventArgs and under its OriginalMethodDelegate. Each one's Invoke signature should match what the event expects, including the three-int Invoke. Each should still carry EditorBrowsable(Never). Finally, subscribing and unsubscribing a handler on ctor, Invoke, BeginInvoke and EndInvoke should resolve a non-null constructor or method through HookEndpointManager without throwing.